Search filters that carry decimal values, such as amount secured, amounts, tax amounts, fees, rates and prices, are turned into SQL text using the server's current culture. On machines whose culture uses a comma decimal separator, these values come out malformed and the search breaks or filters wrongly. The values should be written the same way no matter the culture.

In CacCompanyLienHolders_Search, the method that builds resultSP appends AmountSecured_1 and AmountSecured_2 with a plain ToString() and passes the result to Utils.valNull with true. ToString() on a numeric value follows the current thread culture, so a value like 1234.5 can become "1234,5". Inside a comma-separated parameter list that extra comma shifts the arguments, or the database rejects it as a number. Key fields like BillDetailsFK_1 are integers, so they have no decimal separator and I can leave them as they are.

The fix is to format the decimal with CultureInfo.InvariantCulture, which needs using System.Globalization. I could set the thread culture globally, but that would change how values are shown to users, so a per-value fix is safer. Each call is already guarded by HasValue, so the ?. and ?? "" are only a fallback. The same pattern appears in many other search models for Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice and ItemAmount, and all of them need the same change. A test should run under a comma-decimal culture such as de-DE and check that the output contains "1234.5".